The test that completes a run through its watch task is unreliable. It checks sequence.csv and the list of recording folders only after the test is finished and the main window is closed. By then the sync uploader started for a finished run may already have removed the unpacked folder, so the test fails at random. A second problem: uploader processes left by earlier tests can also disrupt the sync uploader tests, and right now only the client tests wait for them. Both suites should give the same results every time, whatever ran before them.

In this test class, OpenTest first calls a private WaitForUploaders. That helper polls /proc, reading each process's cmdline through a private Cmdline helper, and sleeps 500 ms at a time, up to 240 times, while any command line contains "Uploader.exe". The reason is in its summary: the program reads the name of every process, and that throws when a process ends in the middle. The watch-task test logs in with a callback that always returns false, so the run goes to the end. It then works out recordings from Unpacked(form1, t), opens the test, closes form1, and only after that reads sequence.csv and lists the directories under recordings.

That late read is the weak point. When the test is done, SyncUploader may delete the folder, so the read after form1.Close() races with it. I want to read the files while the run is still on its last info screen, before anything counts as finished. The callback already gets the dialog, and AtLastScreen tells me when it is at the final element. So inside the callback I read sequence.csv and the sorted folder names into captured variables, still return false, and assert on those variables afterwards. The lambda captures recordings as a variable. That is fine because recordings is set from Unpacked right after LogInToMainWindow returns and before OpenTest, which is when the dialogs probably appear. I declare it as null first so the closure can use it. If the last screen is never reached, sequence and folders stay null and the asserts fail plainly, which is the right result. The expected values do not change: "/watch2", and calibration, testcalibration, watch.

Another approach would be to stop or wait for SyncUploader before reading. But waiting on a process that might delete the folder still leaves the outcome to timing. Reading at a point where the folder must still exist avoids the race completely.

The same clash over process names applies beyond this class. The sync uploader test UploadsFilesCreatedWhileAClientRuns starts uploader processes, and uploaders left over from earlier tests can end while it runs. So Cmdline and WaitForUploaders move into TestEnv as public statics, with System.Linq added there for Any. The summary now speaks of "the programs" rather than Form1 alone. Here, OpenTest calls TestEnv.WaitForUploaders(). The uploaderRan check in the resume test uses TestEnv.Cmdline. The sync test calls TestEnv.WaitForUploaders() before it creates its testers.

A test should pin down that the watch-only run still records exactly "/watch2" and exactly those three folders, whatever SyncUploader does afterwards. The sync test should no longer depend on which tests ran before it.